When I scan the network from the Network page, either by clicking the scan button or through the periodic background scan, the results never reach the shared device list and the devices are not classified. Only the engine's own scan does that. Every scan, from wherever it starts, should update the same device records and classify new devices.

On the Network page, ScanNetwork_Click and the background loop both await QuarivioEngine.Arp.ScanNetworkAsync() and then call RefreshDeviceStats(), but they throw away the list of devices it returns. The merge step lives inline in the engine's own scan routine. That step does four things: FindOrCreateDevice, copying the MAC, hostname and manufacturer, setting LastSeen to DateTime.Now, and classifying devices that are still Unknown in parallel. So page-initiated scans never update those records. I'm moving that block into a public MergeScannedDevicesAsync(List<NetworkDevice>) on the Lan object so the engine and the page share one path. That is better than copying the loop into the view.

The click handler now also returns early when QuarivioEngine.Lan is null, not just when Arp is null. The background loop probably needs a similar null guard, because right now only its catch would absorb a null Lan. Because the page awaits the merge, the existing catch swallows failures in either call. Classification errors are already swallowed inside the merge itself. A test should check that a page scan populates MAC and hostname on the shared device records, and that devices already classified are not probed again.